Several test suites each build their own copy of the on-screen message setup: the EZ GUI camera, the message text prefab and MyExceptionManager under "MessageRoot". The house screen setup is duplicated between two suites as well. One shared setup is wanted so the copies cannot drift apart.

Today HouseUI in this file creates its own "EZGUI_Camera" with a Camera and puts "UI Container" under it. Another suite has a nearly identical HouseUI that also adds MyExceptionManager's screen messages and the game clock. Several other fixtures repeat the camera, "ConnectRolling", MessageNoteText and MessageRoot/MyExceptionManager lines by hand. I'll route all of them through BootAndLoginTests.ExceptionManager, which creates the EZGUI camera. Here I attach the container to GameObject.Find("EZGUI_Camera") instead of making a second camera, because two objects with that name could leave Find returning the wrong one. I'll make HouseUI internal so the other suite can call it and add only its GameTimeManager on Net_Control.

The other fixtures each keep their own PlayerLoop.RunFrame after the call. The dog tests can drop their private ScreenMessages and call ClanTests.ScreenMessages. I need to check that ExceptionManager really creates EZGUI_Camera, and that the house tests still pass with messages present.